Streaming from the Remote.Api host breaks as soon as a track has to be transcoded or have its path redirected. That host is built by StreamerHostBuilder and registers only the streamer configuration, not the ApiHost's IApiConfiguration, so the transcoding service cannot be built there. Remote.Api clients need to stream the same tracks the main API serves. Transcoded files should go under the configured application root, and path redirects should behave as they do in the ApiHost.

Today TranscodingService keeps the whole IApiConfiguration and reads ApplicationRootPath from it only when it builds the transcoded file name through _cachePathBuilder.GetTranscodedFileName. The container in the Remote.Api host registers IStreamerConfiguration and never registers IApiConfiguration, so the constructor has nothing to resolve. That host also registers IFileSystem, which is probably FileSystem, and FileSystem has the same problem.

The service only needs one string. I will store _applicationRootPath in a field and add a second constructor that takes IStreamerConfiguration. The existing IApiConfiguration constructor stays in place, so the ApiHost wiring keeps working. I could instead register an adapter that makes IApiConfiguration from the streamer configuration, but that would claim to satisfy a much larger interface while filling only a few members. A second constructor is narrower.

With two public constructors, the DI container has to choose between them. In each host only one configuration type is registered, so only one constructor is resolvable. I should still check that the container accepts two constructors of equal length without reporting ambiguity. FileSystem gets the same two-constructor treatment, with PathRedirects taken from whichever configuration it was given. The registration for the streamer host also needs some related entries: the other IConnectionData interface, ICurrentUser and IScanLock, plus a dummy IAudioTranscoder, because BassNetTranscoder itself depends on IApiConfiguration. A test should resolve ITranscodingService from a provider that holds only IStreamerConfiguration. It should then check that GetStreamableFilename passes the streamer's ApplicationRootPath to the cache path builder.